Several puzzle-selection scripts use misleading local names. These include `draggable2Prefab` for prefabs that are not draggables and a misspelled `PackagdLockedStatuses`. Rename them to describe what they actually hold, so the tile, button and gift-icon code reads clearly. Behaviour must stay exactly the same.

In puzzleChoicePanel, the grid-building loop loads the "puzzleChoiceTile" resource into a local called `draggable2Prefab`. It then instantiates one tile per row and column from it. The name says nothing about what the prefab is. The button panel uses the same name, and the gift icons use `liveSessionPrefab`, so the label looks copied from unrelated code. I'll rename it to `tilePrefab` and update the `Instantiate` call that uses it. The prefab is loaded once before the loops, and its scope is local, so nothing outside the method can refer to it.

I am not changing the resource string "puzzleChoiceTile" or any tile positioning or naming. Resource paths and object names are runtime contracts, not identifiers. The companion renames in the button panel and button class follow the same rule. A compile check covers this, and the tiles should still come out named "tile_" plus an id at the same positions.